Searching the battle pass level for a star count that meets or passes every threshold returns the first level instead of the highest one. Players with enough stars to max the pass are treated as level one, so `SearchLevelByBattleStar` should return the last record's level.

In `SearchLevelByBattleStar`, `result` starts as `Records[0]`, and the loop looks for the first record whose `expStarBattlePass` is greater than `star`. When the loop finds such a record, its body probably sets `result` and stops. When `star` meets or passes every threshold, nothing in the loop changes `result`, so the default decides the answer. That default is the first record. The comment after the loop even says the first record's level is meant here, which is backwards. A maxed-out player should get the top level. I'll make the default `Records[Records.Count - 1]` and fix the comment so it says the last record's level is returned.

I'm keeping the loop as it is. Only the fallback case is wrong, so the change stays small. An empty `Records` still fails on indexing just as before, which is fine because I'm not trying to fix that here. A test should check that a star count equal to the last threshold, and one above it, returns the last record's `levelBattlePass`. It should also check that a star count below some threshold returns the same level as it does now.